The device properties container now holds the p-link device kinds (BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth) next to KBMA2, but only KBMA2 and the older kinds take part in location handling. When the container's room or stack location is set, these devices are not given their paths, and a lookup by stack location never finds them. Every device kind the container holds should get its room and stack paths and be reachable by stack lookup. Also, the container's own node in the stack path should be tagged as device properties, not as a generic container.

This is probably the same container class whose constructor, copy constructor and equality code now carry eight more device arrays next to _KBMA2DeviceProps. Its location code has not caught up. The room path method hands newNodes to each KBMA2 device through SetRoomLocationNodes(newNodes, true, true). The stack path method builds a path one node longer than the parent and passes StackLocationID.IDNode to each KBMA2 device through SetStackLocationNodes. GetStackObject searches the KBMA2 devices for a match. The new arrays are skipped in all three places. As a result, a BMA2 or D20 device held here keeps stale or empty paths, and a stack lookup that should reach it returns nothing.

The fix is to cover each new array in all three methods. I follow the shape the file already uses for KBMA2. For room and stack paths, that is one loop per array, skipping null entries and passing the same arguments. For the search, each array gets its own block guarded by tempobj == null, so the first match wins and the kinds searched earlier take precedence. The order is KBMA2 first, then BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth. The existing search loop calls GetStackObject on each entry without a null check. I keep that shape. The arrays are filled by constructors that create every entry, but whether a null element can appear some other way still needs a look.

The repetition suggests gathering everything into one enumerable of a shared base type and looping once. I am not doing that here. The arrays are distinctly typed, and the existing code deals with each kind explicitly. Whether all these device classes share a base type that exposes SetRoomLocationNodes, SetStackLocationNodes and GetStackObject would need checking first. Explicit loops keep the change mechanical and make it obvious that each kind is handled.

The second fix is the node this container appends to its own stack path. It currently uses Constants.EDataType.DataType_Container_V1. The stack level should say what this object is, so I switch it to Constants.EDataType.DeviceProperties. Anything that reads the stack path and compares node types may be affected, and stored paths containing the old tag may need a look. The comment above that line still says the node always uses the Container_V1 type. It should be reconsidered so it does not contradict the code. The import of DmsProtocol appears unneeded in this file, so I drop it and rely on the build to confirm that nothing here resolved through it.

Other parts of the class need checking too. The property setters and the Equals helpers for the new arrays are in place. Any other method that walks the device lists, such as one for collecting or removing devices, would need the same treatment. The newly covered device classes must themselves implement the three location methods with the same signatures the KBMA2 devices use.

Tests should set a stack location on a container holding one device of each new kind. They should check two things: each device's stack path is the container's path plus its own node, and the container's node has type DeviceProperties. Setting room nodes should reach every kind, and a null entry in one array should be skipped without stopping the rest. GetStackObject should find a device of each new kind by its location. When two kinds could both match, the one searched first should win.